The summary review crashes with a null reference when no audit post list is present for the current audit. This happens when the rich-edit summary is built and again in the later pass over posts. When there are no posts, the review should just show nothing for them and keep working.

Both places call TAuditStepHandler.FindAuditPostList(AppStorageUnit, 1) and then immediately call PostList.ModelCount() to bound the post loop. Since the lookup can probably return null when the audit has no post list yet, that dereference throws. It throws before any HasResultInPost bookkeeping runs. The first site is right after the RichEdit font height is set, and the second is inside the block that also declares extraWcList and PostId.

The smallest fix is to treat a missing list as zero posts. I set postCount to 0 when PostList is null, so the for loop never runs and the rest of each method continues as it would for an empty list. I prefer this to returning early, because code after the loops may still need to run. I should check that nothing after either loop uses PostList directly without a guard. A test should open the summary with no post list and confirm there is no exception and no post rows, and should also confirm a normal audit still lists its posts.